Conditional expressions that choose between a value and null still carry explicit nullable casts, such as (InternalDataId?) and (bool?), which add noise. The compiler can now infer these types from the assignment target. The casts should go, with no change in behaviour.

When building the difference setting, ThresholdDataId is set to info.ModelInformation.GetThresholdDataId(parts.PartsDefId) if newPartsValue.UseThresholdData is true, and to (InternalDataId?)null otherwise. The cast was only needed because older compilers had to find a common type between the two branches. With target-typed conditional expressions, an assignment to a nullable property gives the compiler that type, so a bare null is enough. The constructor that sets _useThresholdData follows the same pattern with (bool?) and gets the same cleanup. The project's language version probably allows this, but I still need to confirm it.

This only works where a target type exists. Here that holds, because both expressions are assigned straight to a nullable member. If one of them were stored in a var or passed to an overloaded method, it would stop compiling, so I leave such cases alone. Runtime behaviour should not change. Existing tests should still show that ThresholdDataId is null when UseThresholdData is not true, and that _useThresholdData is null when thresholds are unsupported.